The Tendering controllers in the contracts-management MVC project carry `using` directives that nothing in the files references anymore. This includes the partial `ProcurementContractEditController` and the generated base controllers. The noise hides real dependencies, brings in unrelated namespaces, and triggers analyzer warnings. The namespace imports should list only what each file actually uses. Behaviour stays unchanged.

The `ProcurementContractEditController` partial imports several namespaces that look like leftovers: the MvcLib factories, common tokens and utils, the Marketplace models, DataAnnotations, and the MvcBase document factories. The related controller files have the same problem on a larger scale. Their import blocks pull in serialization, unity, filtering, persistency and many entity namespaces that the class bodies probably no longer touch. I plan to drop only directives that nothing in the file resolves through, and to keep the ones still needed, such as TreeModel, Newtonsoft.Json, the Generated base namespace and the Helpers.

I don't want to rewrite the code to fit the imports. The class bodies should compile as they are. The edge cases are extension methods and attributes: a namespace can look unused but still supply an extension method or attribute, and removing it breaks compilation only at the call site. Generated files are a second risk, because a template may re-emit the imports on the next regeneration, so the template probably needs checking as well. The test is a clean build of the project with no new errors and an unchanged controller test suite.